The vegetable game's test stops once level 2 appears, so level 2 itself is never exercised. I want coverage of level 2 played correctly: over two rounds, each vegetable is dragged into the basket of its own colour. The game should credit every correct drop, including the last one of each round, move on to level 3, and leave the background fully opaque there.

Right now the test waits until `In<VegetableLevel2>(root)` is non-null and ends. I'm extending it to play level 2 through two rounds. In each round I wait for six vegetables parented to the level, two baskets, and `mDrag` to be true. Then I drag each remaining vegetable onto the basket whose name, before 'B', matches the third '_'-separated part of the vegetable's name. After each drop I wait for `mDrag` to become true again and let things settle.

The vegetable list is a lambda that I re-query every time, because dropped vegetables leave the level's transform. The loop ends when nothing is still parented there. Once both rounds are done I wait for `VegetableLevel3`. Then I assert that `GlobalParam.count_correct` has risen by exactly 12, so the final drop of each round must be counted too. I also check that the "bg" RawImage alpha is 1 at level 3, to catch level 3 fading or hiding the background. The name-based colour matching assumes the naming scheme holds, which I should probably check in the prefabs.